Speech requested with SpeakTextAtPosition does not come from the speaking entity, so the notebook's objective descriptions are not voiced by its character. Also, a sound stopped without a fade can start playing again after the game is paused and unpaused. Both should behave as expected.

Today OnSpeakTextAtPosition calls PlaySound with only the sound name, the Speech type, volume 1 and three other flag/time arguments. The EntityId carried in the SpeechActionData never reaches the call, so the clip cannot play at the speaker's position, even though the handler then looks up playingSoundsData by that same id to set IdleAfterSpeech. I will switch to the PlaySound form that takes an entity id and pass data.EntityId. The objective view also has to fill EntityId (the local Christine id) instead of TextEntityId, or the id would be empty.

In the stop path, a sound with no fade time has AudioSource.Stop() called, but its CurrentVolume keeps its old value. The resume-after-pause logic probably decides what to restart from that value, so a stopped sound comes back on unpause. Setting CurrentVolume to 0 right after Stop() fixes this. Tests should check that positional speech stops on the narrator entity, that the notebook title speaks with entity id 999999995, and that a stopped sound is still silent after pausing and unpausing.